In the attendance report, the per-day columns do not line up. The detail grid, the day-number header and the day-totals footer each size their cells by a different count: recorded days, the same in the header, and DayTotals entries in the footer. When a student has fewer recorded days than the month has, the columns drift out of alignment with the headers. Also, a student with no days leaves the total label and totals table from the previous row in place. All three grids should share one column width based on the month's days, and empty rows should show no stale totals.

The detail grid computes periodWidth as the table width minus LeftColonWidth and the 40-point total padding, divided by days.Count. The header uses the same formula, also divided by days.Count, even though it is laying out day-number headers. The footer divides by daytotals.Count, while its own comment says it adds one cell per month day. These three grids are meant to stack vertically as one calendar, and both tables are 392.7085 wide. So alignment only holds when every divisor happens to equal the number of month days.

The root cause is that the width should be a property of the calendar, not of the data. month_days is the natural unit. The footer already adds a cell per month day, and the detail grid already reads student.MonthDays. Dividing by month_days.Count in all three places makes the per-day cell width the same everywhere. For a 31-day month that gives 195.6251 / 31 ≈ 6.31 regardless of how many days were recorded. I could instead pad days up to the month length, but that changes data shapes other code may depend on. Changing the divisor is smaller and matches what the comments describe. I'll update the comments so they no longer document the mismatch.

There is a second issue in the detail handler. When days is null or empty it returns early, so TotalLabel and TotalsTable keep whatever the previous detail row wrote. DevExpress reuses the band controls across rows, so stale totals probably carry over. Before returning, I'll clear TotalLabel's text and the TotalsTable rows, found via detail.FindControl with recursive search.

Edge cases to watch: month_days itself could be null or empty. Division by a zero count would then yield infinity, so I need to check how MonthDays is populated. The early return only guards days, and month_days is read after it. In the header and footer, month_days must already be in scope where periodWidth is computed, which I should confirm. The cast from FindControl assumes both controls exist under the detail band. If either is renamed, this throws a null reference, so the names must match the layout.

A test should render a month where a student has fewer recorded days than month days. It should assert that the detail, header and footer cells all have the same width, equal to (WidthF − LeftColonWidth − 40) / month_days.Count. A second case should put a student with no days after one with totals. It should check that the empty row shows a blank TotalLabel and a TotalsTable with no rows.